In GetStoreNew, every failure path first assigns null to a local JArray, arrRoleCode, and then returns that variable. The variable exists only for this and makes the method harder to read. The failure paths should return null directly. The method's result, the out values and the messages must stay exactly as they are.

Today GetStoreNew declares arrRoleCode inside the timing region, next to the Stopwatch. The variable is used only on the failure exits: when the server reports an error, in the deserialization-failure branch, in the catch that logs "GetStoreNew 反序列化异常", and at the end of the non-success branch. Each of these sets arrRoleCode to null and returns it. Nothing else reads the variable, so returning null directly behaves the same. The result and message assignments stay before each return, and the finally block around the timing still runs. I am dropping the declaration rather than keeping it for a later use. Keeping it would leave a local that is never needed. This matches the same kind of cleanup elsewhere in the project, such as bResult in UpdateIotDeviceList and the redundant casts around Parse.

The success path does not change. A test should pin down the failure cases. When the server returns an error, the method should give null with result false and message "服务器处理异常". When deserialization fails, it should give null with result false and message "返回对象反序列化异常".